When a cache where clause is set and deleted rows are excluded, the generated SQL gets a second "where" keyword, so the query is invalid. Loading with a custom filter while hiding soft-deleted rows should produce a single valid where clause.

Right now, when includeDeleted is false, the soft-delete filter always appends " where Deleted=" followed by DBManager.DbParamChar and "deleted". The existing comment already admits the problem. If cacheWhereClause is non-null and already holds a where clause, probably because it was folded into sqlCommand earlier, we end up with two where keywords and the provider rejects the statement. The fix is to choose the connector: use " and" when cacheWhereClause contains "where", compared case-insensitively, and keep " where" otherwise. The parameter setup stays as it is.

I'm keying off cacheWhereClause instead of scanning sqlCommand itself, because the base select could contain "where" in other places. The substring check is loose, though. A clause that only mentions a column named like "somewhere" would count as a match. Tests should cover three cases: a null clause, a clause holding a where, and a lowercase or mixed-case where. Each should end up with exactly one where keyword.